Clicking a link in the summary page's embedded browser does nothing when the page is a local file. The link should bring the right kernel into view in the timeline, or select the call in the host thread's API trace tab. Today these links are dead, so users have to hunt for the call by hand.

WebBrowser_Navigated looks for '?' in e.Url.LocalPath and parses the tid, seqid and view fields after it. That works only if the query ends up inside LocalPath. For a file: address, Uri keeps the query in Uri.Query and apart from the path. So LocalPath has no '?', index is -1, and no event is raised. The summary page is loaded as a file, so every link on it fails in this way.

I'll build the string to search by appending e.Url.Query to LocalPath and keep the rest of the parsing as it is. For addresses where the '?' already sits in LocalPath, Query is probably empty, so the search behaves as before. I'm keeping the String.IsNullOrEmpty(LocalPath) guard. I'll reword the comment to explain why Query is appended. For the test, I'll write a BestPractices html file into the session folder and navigate to its AbsoluteUri plus a query. One query with view=timeline should zoom onto the kernel. Another with view=trace should select the "Host Thread 1234" tab and the row at index 3.